Some ternary expressions that choose between a value and a nullable fallback still carry explicit nullable casts, such as (int?) and (double?), that the compiler no longer needs. They add noise and draw redundant-cast hints. The wanted outcome is the same expressions, easier to read, with exactly the same values.

When building each target, EvolutionHandler takes Levels, Coverage, AptWidth and LevelVariance from the typology if typo is non-null, and from systemsTargets[t] otherwise. Each typology branch is cast to int? or double? so the two branches share a type. An area adapter elsewhere does the same thing: it returns instanceTotal cast to double? when the total is positive, and null otherwise. In both places the cast is only there to give the conditional a type. The fallback branch is probably already nullable, or the conditional is target-typed from the property or the return type, so the casts are redundant. I drop them and leave the expressions otherwise as they are.

Behaviour must not change. A non-null typo still supplies its values, and a null typo still falls through to the systemsTargets values, including any nulls there. In the adapter, a definition with no area still returns null rather than 0. Before dropping each cast I need to check that the project's language version supports target-typed conditionals and that the property types are nullable. Otherwise the build will fail. A test should pin down that a typology with zero levels still yields 0 and not null, and that the adapter's null-versus-positive return stays the same.